The conversions between the tank-side structures and the PC-side objects are incomplete for several commands. The 0x32 transaction record reaches the PC without its unit price. The 0x33 blacklist request turns into an empty object in one direction, and in the other into a bare structure with no command byte or length. The 0x34 list-download messages have the same gaps. Callers working through the public conversion calls need every field carried across both ways, so that replies built from them are correct on the wire.

Today the 0x32 conversion fills the PC object with the nozzle, grade code, volume, RFU and MAC, but leaves out PRC, even though the tank record carries a price. The 0x33 and 0x34 TANK-to-PC conversions return objects with no fields set. The PC-to-TANK ones only allocate the structure through its one-argument constructor, which presumably sizes the arrays. Handle and every payload field stay at their defaults. A serialized reply therefore starts with 0x00 instead of the command byte and has no content.

I am following the pattern the file already uses. Byte arrays go to text through ConverHexByteToStr, single bytes through ConverHexToStr, and back again through StrToHex with a byte length. For 0x33 I need IBL_VER out, and going back I set Handle to 0x33 and BL_LEN as 4 bytes from _BL_LEN. _BL_LEN is probably numeric, so it needs ToString first. For 0x34 I need Content, S_OFFSET and SEG out. Going back, Content and SEG are single bytes, so I take element 0 of a 1-byte StrToHex, and S_OFFSET takes 2 bytes. DATA_Content is bulk data, so I pack it with ConvertFrom at 16 bytes. That call left-pads short text with '0', so a short block is padded at the front rather than the back. I want to confirm that is right for the segment data, and that the structure declares 16 bytes there.

The tests should build each message through the public conversion and StructToBytes. They should check that byte 0 is the command, that the lengths match the declared struct sizes, and that the fields survive a round trip. A 0x32 record's price should also appear in the PC object.